The named argument used to pick what a request does on a not-found response is called handleNotFound. That reads as if it takes a handler, but it takes a NotFoundBehavior value. Call sites should read clearly and say that a behaviour is being chosen. Current behaviour must stay exactly the same.

Each API wrapper hands a lambda that runs the request to a shared helper. It also passes a NotFoundBehavior value, either ReturnNull or ThrowException, through the named argument handleNotFound. A reader could take that name to mean a callback. The value is really an enum choice, so I am renaming the parameter to notFoundBehavior. The name then matches its type, and the doc comments ("yields null on not found", "Not found throws") line up with what the call sites say.

Because these are named arguments, renaming only the helper's parameter would break every caller at compile time. So every call site across the API classes needs the same rename. The compiler will flag any I miss, which makes the sweep safe. Each call keeps the same value, and the timeouts and decoding stay as they are. No test should change. The existing tests for null-on-not-found and throw-on-not-found should still pass unchanged.